After a project is loaded from disk, layers no longer react when their data source changes its coordinate system; only layers created fresh in the session do. Restored layers should respond to source coordinate-system changes just like new ones, so reprojection stays correct after reopening a project.

The deserialization constructor reads _source straight from the SerializationInfo and assigns the field directly. It never attaches a handler to the source's OnChangeCoordSys event, so a restored layer is deaf to coordinate-system changes. The layer probably keeps the handler in _onSourceCoordChange so that the same delegate instance can later be detached when the source is replaced. That field is never filled in on the deserialization path. I also want the regular constructor to assign it explicitly, so both paths start from the same state.

I could route the restore through the Source property setter instead. But that setter probably does more than wire the event, such as reloading geometry, while this constructor deliberately starts with an empty collection, so I subscribe directly. I need to guard against a null source, and the handler has to be the stored delegate, not a fresh method group. A test should deserialize a layer that has a source, raise OnChangeCoordSys, and confirm that source_OnChangeCoordSys runs. It should then replace the source and confirm the old one no longer reaches the layer.